Several tests in this suite still create their companies with codes in the 1000s (1240 for the ÉVZÁR import, 1271 and 1272 for the 2015 and 2014 DOS imports). The shared test-data helper now appears to reserve that range for companies it sets aside when a new company takes their place. A test company coded there can collide with a parked company from another test, and results then depend on run order. These tests should use codes in the 0xxx range, keep their existing checks, and pass regardless of which tests ran before them.

B18 creates "Évzáró Kft." under 1240 through PeldaAdatok.Ceg and adds Varga Zsófia to it. It then writes an evzar DBF with a row for 1240 and one for 1299, and expects 1299 to be reported as unknown. B16 and B17 pass 1272 and 1271 to DosAtvetel as the company code for the 2014 and 2015 DOS imports. A note elsewhere in the suite says the people of 0771 "stay in the store under 1771 once 0770 is made in its place". So making a company probably moves an existing one to the matching 1xxx code. Any test that creates its own company at a 1xxx code can then meet leftovers from unrelated tests.

The fix is to keep the same last three digits and swap the leading 1 for 0: 1240 becomes 0240, 1272 becomes 0272, 1271 becomes 0271. The VKOD field is declared C4, so a leading zero fits and travels as text. I'm not renumbering into some other free block, because the last three digits already identify these tests. I'm also not making the helper stop moving companies aside, because other tests now depend on that behaviour. The ÁNYK returns tests move from 1101–1103 to 0161–0163 for the same reason.

The code 1299 in B18 stays as it is. Its whole purpose is to be a company the database doesn't know. I should check that no test makes 0299, which would park something at 1299 and turn the "unknown" company into a known one. I also need to confirm that 0240, 0271 and 0272 aren't already used by another test, since the 0xxx space is where every test now lives. The DBF row for Varga must change together with the PeldaAdatok calls. If it kept 1240 while the company is 0240, the import would no longer match her, and the test would report a false unknown.

The tests should still pin down the same things: the ÉVZÁR import fills last year's tax data for the known person and lists only 1299 as unknown, and each DOS import creates the company with the chosen employees under the given code. Passing in any order with the rest of the collection is the real check that the range no longer clashes.